Two comments in Search_SelectHierarchy run past the line width used elsewhere in the file. One is the summary about the Under flag, the other the remark on DIRECTLY_BELOW. Re-wrap both so the source reads consistently and is easy to review, leaving their wording and the method's behaviour unchanged.

Search_SelectHierarchy returns a deferred query of PictureInfomationDao. Its XML summary warns that callers enumerate it again on each count or loop. It also warns that when the configuration is not DIRECTLY_BELOW, the Under flag is set on shared photo objects while the query runs. Further down, a line comment explains that DIRECTLY_BELOW shows only photos whose reserve items exactly equal the node's. In both comments one line runs noticeably longer than its neighbours. The fix is to move the trailing words onto the next line, for example "the shared photo objects" and "exactly.". The text stays word for word the same, because these comments document real caveats about deferred enumeration and side effects, and rewording them could blur those warnings.

No code changes here. The photoBoxConfiguration check and the LINQ filters stay as they are, so there is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed. The other files in this change drop redundant Close and Flush calls and an unused using, which is separate cleanup.